The driver-check code reads the output and exit code of the processes it launches without waiting for them to finish. It also never releases the process handles. The exit code should be read only after each process has ended, and every launched process, including the wintun installer, should be released once it is done.

Right now both the check and the create paths call ReadToEnd on StandardOutput and then on StandardError, and then read process.ExitCode straight away. Reaching end of stream does not guarantee the process has exited, so ExitCode can throw or come back stale. I want to call WaitForExit right after the reads and before the ExitCode read. That order matters: calling it before draining the pipes could deadlock if the output fills the buffer.

In the first method the process isn't touched after ExitCode, so I call Close there. In the create path the same process is probably still in use later in the block, and the retry complicates things, so I only add WaitForExit there for now and leave that handle open until I've had a closer look. InstallerProcess already waits for exit, so I can close it right after. A test should confirm that the exit code is read without throwing.